The outline pulse (alpha fading 1 → 0 → 1 over two durations) is computed separately in the single-outline animator and in the camera-wide outline controller. The two copies can drift apart. Both should produce exactly the same pulse from one shared definition.

Right now OutLineAnimCameraControl advances m_Time each frame. It computes alpha as Mathf.Abs(1 - m_Time / m_Duration % 2). For every Outlinable under m_OutlineRoot, it rebuilds the colour from the cached base colour in m_Colors, scaling the alpha. OutLineAnim has the same formula inline for its one m_Outlinable. I want the curve to live in one place, so I'm adding a public static Pulse(color, time, duration) on OutLineAnim. OutLineAnim already owns the single-outline case, and the camera control can call it without an instance. A shared base class or instance method would be heavier for a pure function.

The behaviour must stay identical. Only alpha changes, r/g/b are untouched, and the base colour is still cached on first sight so repeated frames don't compound. A test should check Pulse at time 0 gives the full original alpha and at one duration gives zero alpha.